The armor potion leaves permanent defence on creatures when it is used more than once before combat ends. On exit from combat only the most recently targeted creature loses the bonus. Any earlier targets keep the extra BaseDefence indefinitely. Every creature that received the bonus should have it undone when combat ends, so defence values don't drift upward.

Right now UseRoutine stores the target in the single field TargetCreatureRef and adds Amount to that creature's HeroAttributes.BaseDefence. The ExitCombat cleanup subtracts Amount from whatever TargetCreatureRef points to at that moment, and the existing comment admits it relies on that. If the power's UseRoutine runs again before ExitCombat fires, the field is overwritten. The earlier creature's bonus is then never removed, and the later creature is reduced only once. I'm keeping TargetCreatureRef because the rest of UseRoutine uses it. Alongside it I'm adding a list that records every target, and ExitCombat will loop over it, subtracting Amount from each, then clear it.

A list rather than a set is deliberate. If the same creature is targeted twice, it got Amount twice and should lose it twice. Clearing the list keeps a later combat from subtracting again. Whether ExitCombat is subscribed once or once per use still needs a look, because double subscription could mean double removal. A test should use the potion on two creatures, and twice on one creature, then exit combat. Each creature's BaseDefence should end up back at its starting value.